The battle tests fake what a real fight would do. An enemy hit is staged by pulling a bullet out of the pool, giving it made-up damage and firing its trigger by hand. Ally contacts are sent straight to components. The start's command line has no way to make the flying ally touch another ally, or to make a bullet in flight reach a pawn. Because of this, an ally's reactive skill is never exercised. The revive flow is also tested against an enemy hit the game never produced. I want the start to offer `touch <n>` and `bullet ally|enemy <n>`. The battle tests should drive fights only through those same paths: real enemy fire, and a reactive skill's bullet hitting the boss.

Today `HitByEnemyBullet(pawn, damage)` takes the first `ProjectileBullet` from `ItemPoolManager`'s pool. It calls `SetProperties(Elements.Normal, 1f, damage, 0f)` on it and calls `OnTriggerEnter` with the ally's collider. Nothing about that bullet comes from an enemy. Its damage is whatever the test passes in, it may not be in flight at all, and the enemy turn that should fire it never runs. The revive test builds its 0 HP case on this. `TestHost.Hit` is the same kind of shortcut: it sends `OnTriggerEnter` or `OnCollisionEnter` through `SendMessage`, depending on `IsPenetrate`. So the tests and the start's `hit` command take different routes to the same contact.

The start is growing `touch <n>` and `bullet ally|enemy <n>`, backed by `Program.Touch` and `Program.Bullet`. I want the tests to go through exactly those. Then a passing test says something about what a user of the start can reproduce. `TestHost.Hit` becomes a loop over `Program.Touch(pawn, enemy.gameObject)`.

For the revive test I don't want to forge damage. Instead I raise the enemies' damage in the static tables. `StaticsWith` already does this in the fusion tests, so I move it into `TestHost` and let `EnterBattle` take an optional statics path that it passes to `TestHost.Begin`. The replacement turns `"attack_damage": 50,` into `"attack_damage": 100000,`. `StaticsWith` asserts that the old text is present, so if the tables change shape the test fails loudly rather than quietly fighting at normal damage.

The new `HitByEnemyBullet()` plays turns until the enemies actually shoot. Whenever `InputEvents.Instance.canMove` is true it shoots and stops the next ally. It waits up to 60 seconds for any `BaseBullet` to exist, then asserts that `Program.Bullet(true, 1)` lands on the first ally. After the first revive, the same helper runs again to bring the party down once more. The stones are zeroed before the revive panel is waited for. The old check that the turn count is 1 after the revive goes away: the battle now advances turns on its own, so that number isn't fixed any more. The temp statics file is deleted at the end, though only when every assertion passes, so a failing run can leave it behind.

The new coverage is the reactive skill in round 2. The second ally is the penetrating one, and `Program.Touch(second, first.gameObject)` should set off the first ally's reactive skill. I let 0.5 seconds run so the bullet can spawn and record the boss's health. Then I require `Program.Bullet(false, 1)` to succeed and the boss's health to drop. The touch probably sets the first ally moving, so I `Stop(first)` before finishing the boss with the second.

Things to pin down: the touch really fires a bullet at the enemy side. An enemy bullet is found within the time limit, and at that damage it takes the HP to exactly 0. A revive restores `maxPlayerHealth` and the server's stones fall to 9. Without stones the prompt appears, and giving up loses and returns to Main. The fusion and party drops should also move to the start's drag, so that no test sends `OnDrop` by hand.